Assigning a long to an element of an integer-typed HTuple silently corrupts values that do not fit in 32 bits: 4294967297 is stored as 1. Such writes should keep the full value, with the tuple turning mixed where needed, while in-range writes keep it INTEGER.

Right now HTupleElementInt32.setL casts the long straight to int and writes it into IArr. In an unchecked context that keeps only the low 32 bits, so an out-of-range value loses its upper bits with no error. Reads widen without loss, so only this write path is broken. The element's comment only notes that the cast keeps the low 32 bits in an unchecked context, so 4294967297 is stored as 1. I'm relying on HTupleElement converting the tuple to mixed and storing the long when setL throws HTupleAccessException, instead of adding conversion logic here or using a checked cast that would fail outright. So setL should throw when l is below int.MinValue or above int.MaxValue, and otherwise do the plain cast.

The bounds are inclusive, so the int limits themselves still fit. A test should write 5 into an int tuple and check that it stays INTEGER. It should then write 4294967297L to another element and check that the tuple becomes MIXED, that the long reads back intact, and that the earlier element still reads 5.